The controller and repository code is full of redundant noise. Objects are created and then at once overwritten, and locals are declared on one line and assigned on the next. Some values are stored in a temporary only to be returned, a list is copied again just to be returned, and there is a stray double semicolon. None of this changes behaviour, but it makes the code harder to read, and the throwaway allocations hide which value is actually used. Tidy these spots so the intent is obvious, with no change to what any action or query returns.

Several places in the controller build a value only to throw it away. In UserDetail, `u` starts as `new User()` and is then reassigned from `dr.GetCurrentUser()` inside the try. The edit action does the same with `cUser`, `uToEdit` and the `rL` roles list. Declaring `User u;` or `User cUser;` without an initializer is enough in those two cases, as long as every path that reads them assigns them first. I still need to confirm this, because the C# compiler enforces definite assignment. If a catch block or a later line reads `u` or `cUser` without a guaranteed assignment, the build will fail, and I would have to restore the initializer.

The rest are merges of a declaration with its first assignment: `userName` and `role` from the form collection, `SeasonStart` and `SeasonEnd`, and `item` in the team select-list loop. In that helper, `li` was typed `IList<SelectListItem>` and returned through `li.ToList()`, which made a second copy. If I type it as `List<SelectListItem>`, I can return it directly. That only holds if the method's declared return type accepts a `List<SelectListItem>`, which I need to check. The only difference callers could notice is that they now get the same list instance rather than a copy. Since the list is local and never kept, that should be harmless.

The repository gets the same treatment. GetUser, GetUserID, FindAllTeams and GetRolesList return their expressions directly. GetDaysToVote calls `Split(',')` instead of building a char array. The stray `;;` after `GetStartOfSeason(1)` goes, and `mostRecentVote` is initialized where it is declared. The returns in GetUser, GetUserID and FindAllTeams stay inside their existing try, so the catch blocks cover the same code as before. FindAllTeams still returns a deferred `IQueryable`, just as it did.

There is no new behaviour to test. The check is that the project builds and that the existing views render as before. That means the user detail and edit pages, the role dropdown, the season date round-trip in ViewData, and the team select list, which should still show ordered names with ids as values. Split on a single character gives the same array as before.